The test harness boots our plugin without Lategame Upgrades' own plugin or its lobby command objects. Each test has to hand-build upgrade nodes, and those fake nodes can drift from the real mod's behaviour. The harness should load Lategame Upgrades the way a real game does.

Right now the setup lists LethalCompanyInputUtils with Chainloader, creates the "BepInEx_Manager" object, marks it DontDestroyOnLoad and adds only our Plugin component. In the lobby setup it builds the QuickMenuManager and StartOfRound and nothing from Lategame Upgrades. So UpgradeApi.Nodes holds only what a test pushes into it. TreeTests inserts a fake "Deeper Pockets" node, and LinksTests builds CustomTerminalNode objects for Running Shoes and Locksmith. I want MoreShipUpgrades.Plugin added to the same loader before our Plugin, because our plugin depends on it and a real chainloader would start it first. The Interns command component goes on its own "Interns" object in the lobby, probably so a revive has something real to act on.

Doing it this way lets the tests drop the hand-made nodes. They can look up real ones through a helper such as Lgu.Find, and TriggerUpgradeRankup can then level a real node instead of a copy. The cleanup then resets Unlocked on those shared nodes rather than removing them. That reset matters: the nodes now live for the whole run, so leftover state could leak into later tests. The load order also needs checking, in case our Awake reads the upgrade list. A test should pin down that the real nodes exist and that a revive brings a dead player back.